Saving plot user settings (soil analysis vigilance and alert thresholds) writes the wrong scope. The UPDATE and INSERT statements take their domain from the ambient context rather than from the domain the caller passes in. On insert, a third id is also stored even when the settings are being saved at domain level. Settings must land exactly on the requested domain and level.

The save routine builds an UPDATE, then falls back to an INSERT when no row changes. Both commands fill @DomainId through SqlQueryService.CreateDomainIdParameter(). As far as I can tell, that helper reads the domain from the current session or context, not from the domainId the method receives. When the two differ, for example an admin editing another domain, the UPDATE looks for rows in the wrong domain and the INSERT writes into the wrong domain. I'll bind @DomainId explicitly with CreateIntParameter("@DomainId", domainId) in both commands so the query follows the method's own argument.

The INSERT has a second problem. It always stores the thirdId it is given, even when level is not PVContextLevel.ThirdLevel. The UPDATE side apparently picks between a ThirdId IS NULL test and an equality test depending on level, and it always supplies @ThirdId even when the test does not use it. So a domain-level save whose UPDATE matches nothing would insert a row that carries a third id. The next domain-level read or update would then never find that row. I'll pass thirdId only at ThirdLevel and null otherwise, which matches how the UPDATE filters.

Tests should cover two things. First, a save for a domain other than the context domain changes only that domain's row. Second, a first-time domain-level save with a non-null thirdId inserts a row whose ThirdId is NULL, and a second save updates that same row instead of inserting another. I still need to check whether other callers rely on CreateDomainIdParameter in this file.